When a simulated instrument is disposed, it leaves its COMn link behind. A later test that reuses the port number can then wait on a stale link or connect to a dead one. Tests that open the port at once, such as a new auto-open test, suffer most. Simulated instruments should clean up their links, and each new one should start from a clean slate.

Today SimulatedInstrument starts socat, directly in Fake or through instrument.sh in OnComPort. It then calls WaitForLink on "COM" + port. Dispose calls process.Kill(), which on Unix sends SIGKILL. socat gets no chance to remove its PTY link, so the COMn symlink outlives the process. The next instrument on that port could see the old link and return from WaitForLink before the new socat is ready. With AutoOpen, the Line constructor now opens the port right away, so this race matters.

I'll end the process with SIGTERM by running `kill <pid>` and waiting for it. socat traps that and removes its link. If the process has already exited, we skip it and just wait. For the wrapper script it's less clear that SIGTERM reaches socat, so that needs a look. As a safety net, both factories also delete any existing link before they start. File.Delete does nothing when the file is absent. The auto-open test then checks that the line opens and that the startup reset is sent.